Flushing the buffer to disk and restoring it from disk only log failures that arrive as an AggregateException. Any other exception, such as an I/O or permission error thrown straight from an await, escapes unlogged. It can fault the caller or vanish. Both operations should log every failure with its folder and file location.

Both the flush method and the restore method wrap their work in a try block whose catch only takes AggregateException, and log it with e.Flatten(). Because this code uses await, a faulted task rethrows its inner exception directly, not an AggregateException. So an IOException, UnauthorizedAccessException or serialization error from the file work probably slips past the catch. In restore, the finally block still runs, but the error goes up unlogged instead of being reported with the Folder/File message.

I'll catch Exception in both places and pass e straight to LogError. Flatten only exists on AggregateException. If an AggregateException does arrive, it is still logged with its inner exceptions attached, just not flattened. I'd rather not add a second, separate AggregateException catch for so little gain. A test should make the underlying file operation throw a plain IOException and check that LogError gets the location message and the exception, and that restore's finally block still runs.